During Preparation, a kingdom can hold the same kind of preparation in two buildings. One example is a Witch_lvl1 that offers Witch_Antidote and a potion shop that bought a Witch_Antidote slot. Adding both makes the character panel's prep list throw a duplicate-key error. Each building's prep should get its own row, and both costs should be counted. A regression test should cover this.

Both CurrentCharPanel and CurrentCharPanel_old key prepDictionary by building.CurrentPrep.GetType(). Dictionary.Add throws on a duplicate key. So when two buildings hold preps of the same type, the refresh blows up, as the existing comments already admit. The key is just the wrong identity. A building holds one prep at most, so keying by the BuildingBase itself is unique and still maps each row to its source. I'd rather do that than switch to a TryAdd or overwrite with the indexer, because either of those would silently drop a row and the panel would stop matching Kingdom.Preparations. The old panel needs the same field, initializer and Add call changed, and both comments should be rewritten. Anything else that reads prepDictionary by Type probably needs a look.

The test builds an outpost with a witch and a potion shop that has bought Witch_Antidote. It enters Preparation and adds both antidote slots as preps. It then pins down three things. K.PreparationCost must equal the sum of the two slot costs. prepDictionary must hold 2 entries. Play.Crashes() must be empty, which catches the former throw.